Several things go wrong in the editor today. Two files with the same name from different folders overwrite each other's working copy. A new, unsaved document loses its page crop and rotation when changes are applied, and loses its coloured background if changes are applied again without backgrounds, as the editor does before saving. Dumping the structure of a file with bookmarks never finishes, because bookmarks point back to each other. A page moved to the end must carry its text with it. Each case should behave correctly and be covered by a test.

The working copy path is built from ApplicationData, PDFEDITOR and "__" plus only the short file name. Any two sources with the same short name therefore get the same tmpFileName. The File.Copy with overwrite replaces the first document's copy under it. Adding a fresh GUID to the name gives every opened document its own copy, including one file opened twice. I prefer that to hashing the full path, which would still collide in the same-file case. To test it, I copy a fresh PDF into a temp folder under the same short name as an open document. I open and dispose it there, then save the original and check it still has its four pages rather than the twin's content.

For a new document, ApplyChanges reopens the working copy. It removes every page and adds blank pages at the default size, so a crop or rotation set earlier is gone. I will snapshot the old pages first and give each blank the old page's Width, Height and Rotate. I can't simply keep the old pages, because redrawing everything on each call is what stops a new document from doubling its objects. The editor applies changes with backgrounds, then again without them before saving. For a new document the second call wipes the page and redraws without the background, so the colour vanishes. A new document should therefore draw its backgrounds whatever SaveBackground says. I will note both facts in the ApplyChanges summary.

The test crops page 0 to 300 by 200 and rotates it once. It adds a yellow Background, calls ApplyChanges(true) then ApplyChanges(false), and saves through the answered dialog. It then checks the saved page's MediaBox is 300 by 200 with Rotate 90. Finally it samples the rendered page at 100,150 and expects yellow.

ParseBlock recurses into every dictionary with no guard. Outline items carry Parent, Next and Prev references, so walking from the catalog loops until the stack runs out. It also never shortens Step, so the indent keeps growing across siblings. I will give it an optional list of the references of the dictionaries currently being listed. A dictionary whose reference is already in that list is still written as a line but not entered again. After the children, the reference is popped and two spaces are trimmed from Step. The list is a path, not a set of everything seen, so an object reached twice by unrelated routes is still listed in full. Existing callers keep working because the parameter defaults to null.

To test it, I add two outlines to the three-word file. I then get the PdfSharp document behind the reader and wrap its catalog into an iText object through the non-public static Wrap, by reflection. I run ParseBlock on it and expect both "/Next " and "/Prev " in the output. The test passing at all shows the walk ends.

For the moved page, I add a text object to page 0 of a fresh copy and swap pages 0 and 2. After applying, page 2 of the working copy should hold Words[0] plus one more text block. I still need to confirm that SwapPages moves the page's object list along with the page. While I am in the helper code, I will also dispose the Graphics and images used for thumbnails and page images. I will close the iText reader and document after reading text blocks, so working copies are not left locked.